On the license plate split item page, the view model and the page's view name the same input controls from two separate sources. The view model asks for focus on the inventory status, lot, serial, quantity and unit-of-measure inputs with one set of ids, while the view matches requests, and tags its pickers, with another. Nothing keeps the two in step, so a focus request or a scan can miss its control. The page's controls should be identified from one place that both sides share, as the other license plate pages also need.

The split item view model moves focus by publishing RequestControlFocusEvent with an integer id and a flag saying whether to focus or unfocus. Today those ids come from the application-wide ApplicationCommon.ControlID enum, with members such as LicensePlateSplitItemPageLotPicker, LicensePlateSplitItemPageSerialPicker, LicensePlateSplitItemPageStatusPicker, LicensePlateSplitItemPageQuantityEntry and LicensePlateSplitItemPageUomPicker. They show up in the validation branches of the split command, in the barcode scan switch over controlWithFocus, in the control-completed handler, and in SetControlFocus, which picks the first missing field to focus.

The view does not use that enum. Its focus handler switches on ConfigurationSetting values like LotNumberPickerControlId and QuantityEntryControlId, and it sets the lot and serial pickers' DataId from ConfigurationSetting too. That DataId is what the view reports back when a picker gains focus, and so it becomes the controlWithFocus value the scan switch tests. The publisher, the receiver and the scan routing therefore rest on two unrelated sets of numbers. If they happen to agree today, that is luck; if they drift, a lot scan falls into the unknown-value alert or a focus request lights up the wrong control, and nothing at compile time warns about it. The shared ApplicationCommon.ControlID also mixes ids from several pages, since the build item view model pulls StatusPicker, Lot, Serial and Quantity from it, and the split page view model uses its own ViewControlName.

I want one per-page source that both the view and the view model read: a PageCommon class in MisaVio.Common holding an enum per page, here LicensePlateSplitItemPageControls with InventoryStatusPickerControl, LotNumberPickerControl, SerialNumberPickerControl, QuantityEntryControl and UOMPickerControl, plus a RemoveAllControlFocus constant in place of ConfigurationSetting.All. I could instead point the view at ApplicationCommon.ControlID, which would also close the gap. But that keeps one growing enum where every page's controls live side by side with page-prefixed names. An enum scoped to a page reads better at each call site and keeps pages from stepping on each other.

In this file the work is a rename at every publish, at the four case labels in the scan switch, and at the quantity check in the control-completed handler. Behaviour has to stay as it is: the unfocus-then-validate order in each scan case, the rule that only the quantity entry can trigger a split, and the order SetControlFocus uses, which is lot, then status, then quantity for lots, serial for serialized items, status then quantity otherwise, and unit of measure last. The scan switch has no unit-of-measure case, and it keeps none. The view must switch to the same enum for its case labels and for the pickers' DataId, and it needs the MisaVio.Common using. The build item and split view models move to their own page enums in the same pass. Once nothing references the old ApplicationCommon.ControlID and ConfigurationSetting members, they can probably go, but that needs a project-wide search first.

One thing to keep in mind is that RemoveAllControlFocus must not collide with any control value in the new enum, or the clear-all case would swallow a real control. The enum values also need to be distinct from one another, since the view switch and the scan switch both depend on it.

A test should publish a focus request for each of the five controls from the view model and check that the matching control in the view responds, and that RemoveAllControlFocus unfocuses every input. It should also feed a scan while the lot picker and the serial picker each report focus through their DataId, and check that the scan lands in the right case rather than the unknown-value alert.